The Flag class has several cryptic identifiers that make the capture and drop logic hard to follow: a private helper called gp(), a cast result called el, and a loop that uses I and Y for the enumerator and player. Anyone reading or changing how a flag gets carried or cleared has to decode these first. I want them renamed to names that say what they hold or do, with no change in behaviour.

The capture path in Flag calls gp() twice. Once it guards the whole pickup block, and once it checks whether the carrier is local, so it can play YouHaveAFlag2 and unhide the body. gp() wraps PlayerFromController and passes player.networkView, or null when there is no player. The name hides all of that. I'll rename it GetPlayer and update both call sites. I'll also update the comment inside its body that mentions it, so the note about PlayerFromController handling null still reads correctly. In the same block, el is the NetworkObject cast of the incoming object, and the flag gets parented to it. I'll call it carrier. The existing comment about a null cast already describes it in those terms.

In the server-side cleanup, the loop over ComTeamMembers(!team.blue) uses I for each IEnumerator and Y for the cast Player, whose health.flag gets cleared. I'll name these member and opponent, since they are the opposing team's players. All of these are locals or a private method, so nothing outside this class should break. I'll still search the project for any other references to gp before finishing. The behaviour has to stay identical: same casts, same null checks, same order. A test, if any exists, should show that capture still parents the flag and disables its collider, and that a drop on the server still clears flag for every opposing member.